The scheduled import of CSV files in the Document Import form goes wrong in several ways. The "Has Header" setting is read backwards, so a header line is dropped only when the setting says "false". State left over from the previous file carries into the next one. A failing file can leave half a document in the company database, and the file is still moved to the processed folder. Each scheduled file should behave like a manual import: the header setting is honoured, and a file either imports completely and goes to processed, or leaves nothing behind and goes to the error folder.

In the scheduled loop, containsHeaderLine is set once, before the loop, to strHasHeader == "false". That inverts the setting. It also never resets the flag between files, and the adjacent comment says only that the flag is set true when the config value is exactly "false". Loaded and progressBar1.Minimum also carry over from the previous file. RunChecks leaves the minimum at 1, and the menu handlers reset it before loading. So I'll set the flag from strHasHeader == "true" inside the loop, for each file, along with Loaded = false and the progress-bar minimum, just before LoadFile runs.

Today ImportDocuments runs without the BeginTran/CommitTran wrapper that the manual import button uses. MoveToProcessedFolder is then called whatever happened. I'll wrap each file in its own transaction, rolling back and logging the message in red if ImportDocuments throws. The file then goes to the error folder rather than processed. I'm keeping one transaction per file, not one around the whole batch, so that a single bad file doesn't undo good ones. For the rollback to cover every failure, ImportDocuments must not return quietly halfway through. A missing branch code currently does a plain return, and that should become a counted failure that breaks out of the loop. I still need to confirm how the failure count reaches the caller, probably as a thrown exception. Doc type 6 (quote) also belongs with the customer documents, which it isn't grouped with now.

The existing else branch moves the file when it isn't imported, but LoadFile has probably already moved a file with errors. That branch should act only if the file still exists.

Tests should cover:
- a headerless file with "Has Header" set to false importing every row
- two files in one run not sharing header or Loaded state
- a file whose import fails (an unknown branch, say) leaving no rows behind and ending up in the error folder.